When I answer a friend's message in the social window's message tab, the life is sent, but the Facebook request stays on the server. Next time the inbox loads, the same request shows up again. An answered request should be deleted so it is never listed twice.

RemoveMessage runs when a message is answered. Today it hands the slot to MySocialManager.main.ConsumeGiftItem if the manager exists, then calls RecordSend(fromId). Nothing touches the app request on Facebook. The inbox is probably rebuilt from /me/apprequests, so the answered request comes back on the next load. That is the whole cause. The fix is to issue FB.API(requestId, HttpMethod.DELETE) in the same place, which means importing Facebook.Unity. I put the call in RemoveMessage rather than in each button handler so every answer path deletes the request. I do not pass a callback. Local state is already updated, and a failed delete would only bring the request back later.

The settings test's fake Graph data needs a success entry for request 31 as well as 32, since both now get deleted. The test should check that after answering, the "Could you send me a life?" message no longer appears on the later screen.